Two spots in this shared helper class are hard to read because of poor local names. The temp-folder cleanup loops over a variable spelled "forldertToDelete". The CSV quoting helper takes a parameter called strTmp and builds its output in str_ret, and neither name says what it holds. Please give these clear, conventional names so the code reads correctly and greps well. Nothing about behaviour should change. That covers the log message, the delete retries, and exactly how values are quoted and escaped for CSV.

DeleteTempFiles walks mDeleteUponExitFolders. For each folder it logs "Deleting report folder {0}" through IncidentLog.AddInfo, then calls Directory.Delete recursively inside a retry loop, and the comment says that loop tries up to five times. The loop variable is misspelled "forldertToDelete". ConvertToCsv takes strTmp. It returns an empty string for null. Otherwise it builds str_ret one character at a time: quotes are doubled, a carriage return is kept only when it is the last character, and everything else is copied as is. The result is then wrapped in quotes. Nothing here is broken. The only problems are the typo and the Hungarian-ish, snake_case names, which clash with the rest of the C# style and make the code harder to scan.

I'm choosing a pure rename: folderToDelete, value and result. I am deliberately leaving the logic alone, even though the code suggests cleanups, such as using a StringBuilder instead of repeated string concatenation, or merging the branches for ',' and '\n' that just append the character. Those would mix a behaviour-sensitive change into what should be a trivially reviewable one. One subtlety stays exactly as it is: result starts as null, so an empty input still produces a pair of quotes once it is wrapped, which matches the existing comment.

These are locals and a parameter name, so no call sites need touching. ConvertToCsv is internal, though, so I should probably check whether anything in the assembly calls it with a named argument strTmp:, because that would stop compiling. A test for ConvertToCsv should pin down its current outputs: an empty string for null, two quote characters for an empty string, a\r\nb coming out as a\nb in quotes, and embedded quotes being doubled.